After I dig slots in one mine and then open a different mine, the new mine shows the earlier mine's state. Slots I dug stay uncovered, and slots hidden there stay hidden. Each mine should open with its own fresh, correctly covered slot grid. Otherwise players see wrong or missing slots.

MineGUI reuses the same mine_slots for every mine. In show() it sets each slot's ground sprite from current_grounds. Digging, or other per-mine handling, then toggles the slot's pieces: hide is deactivated for slots within reach (the first five, or those in uncovered_Positions), and probably the ground, the content icon's parent, the border or the icon itself get switched off elsewhere. Nothing turns these back on when another mine is shown, so those states leak across mines. I could try to undo each change at the point it happens, but the slots are shared, so it is simpler to reset them at show(): ground active, hide active, the content icon's parent active, border active. Then the existing per-mine logic takes it from there.

Because the icon itself may have been disabled, uncovering a slot should also explicitly activate content_icon before setting its sprite. RunesGUI has a similar shared-object problem with the character icon's child, and that needs the same reset. The tests should check two things. First, a dug slot shows its material. Second, after digging in mine 10 and teleporting to mine 26, slot 0's ground is active, slot 5 is covered again, and no exception appears.